When a download runs, its library row doesn't show steady progress: header and progress updates don't read as "downloading." Stopping a download should leave the row showing it as paused, for both ordinary and portable downloads, not some unclear state. A transfer that breaks off should show as an error. Users need the row to match what the download is doing.

Today the update handler copies `e.Item.DownloadState` into `DownloadStatus` once the first byte has arrived. That means a transfer in flight can report HEADER_COMPLETE or PROGRESS_UPDATE. The status switches further down only know `Downloading`, `Queued`, `Error` and the others, so those updates don't map cleanly to a downloading row. I'll collapse every in-flight state to `EDownloadStatus.Downloading` through the item's `IsDownloading()`. That beats listing HEADER_COMPLETE and PROGRESS_UPDATE as extra cases in both switches. The zero-byte check stays first, so a file with no bytes yet still reads Queued. The filter in `DownloadUpdate` also has to let HEADER_COMPLETE, PROGRESS_UPDATE and `Error` through, or these updates never reach the row.

Stopping now raises PAUSED instead of STOPPED, and `Stop` becomes an alias of PAUSED. So both switches need a PAUSED case: `DownloadPaused` with `SecondsToPlayback` at `uint.MaxValue` for the normal path, and `PortableDownloadPaused` for the portable path. PAUSING and DLD_PAUSED share PAUSED's value, so I still need to check that no existing case label in these switches uses one of those aliases. A duplicate would not compile. A test should start a trickled download and see `Downloading` with a percent strictly between 0 and 100. After stopping it should see `DownloadPaused`, and a transfer that aborts half way should end in the error status.